Throughout the Welririx.CDR.Use components, the error raised when a property receives a value of the wrong type is built from the bare literal 28011. Nothing at these call sites says what that number means, a typo would go unnoticed, and there is no single place to look it up or change it. The wanted outcome is that each of these error paths names its result code, while callers keep seeing the same numeric code, severity and localized "Component_ErrorInvalidValue" message.

In this file, the property setter handles each case by checking the incoming value's type. When the check fails, it builds a Result with the number 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" text, which is filled with the property name, the expected type ("System.Int32" or "System.String") and the offending value. That literal appears four times here and many more times across the sibling components in the same namespace, always paired with the same message key. A named enum member, ResultCode.Component_ErrorInvalidValue, ties the number to its meaning and matches the message key already in use.

Result's constructor takes an int, so I cast the enum member with (int) instead of adding an overload. That keeps the constructor signature as it is and makes this a one-token swap at each site. The enum member must carry the value 28011 exactly, since anything that compares result codes numerically has to see no difference. Whether that member already exists needs a look, and if it doesn't, it has to be added before these sites will compile. The same swap goes into every component that builds this error, including files beyond this one, so no bare 28011 remains for this case. The severity, message key, arguments and the break after each else stay the same. A test should set a property to a value of the wrong type and check that the result code is still 28011 and the severity is still Error.